The harness program loads the boot scene, runs frames and lists the crash-report SDK's integrations, but it never touches the offers SDK. I want it to build the offers session configuration the way the game hands it to that SDK, and print the result. That way a run shows what the SDK receives.

Right now Program's main routine loads the boot scene, runs frames, then prints each crash-report integration with its name, display name, version and dependencies, and stops there. The offers SDK's session builder, RalviNex.SRSessionConfigurationBuilder, is now in the project. It has fluent setters and a serialise method, but nothing in the harness runs it. I'll build one the way the game would, with UI locale "en", the new-user flag set, tags "racer" and "vip", and a key-value map of garage to "3". Then I'll print the serialised form after the integration listing.

The dictionary literal needs System.Collections.Generic imported. I'm printing the serialised JSON rather than the Java object, because the harness output is plain console text and the JSON is readable. The exact output format, field order, escaping, and copying of the tags and map at call time belong in the builder's own unit tests, not in this program.